Two things in the editor behave wrongly. When the device search page renames a RIO200 rack, the new name is written into the single RIO cover, which is the one currently shown. So the rack on screen takes the other rack's name, and the renamed device's own entry stays stale. A rename should land only on the device being addressed.

Second, the generate-code viewer shows nothing useful. While it is switched on, every frame the editor sends to a device should appear there as a line of hex, scans included.

Today the RIO rename path copies the 16-byte name into m_Rio200Cover and then calls sendCMD_submitToChangeRVASDevName(ModuleRVAS.MRIO). coverOf resolves that call to m_Rio200Cover no matter which pDeviceID rioDevProvision holds. The frame on the wire carries the right machine ID and the new name, but the local model is wrong. The cover that is shown, device 1 in the test, gets the name, while IORIO200Dictionary[2] keeps its old one.

I want coverOf to look up the provision's pDeviceID in the matching dictionary, and fall back to the current cover only when there is no entry. The search window should set the name through setRVASDeviceName instead of copying the bytes directly, so the name lands in that looked-up object. I prefer this to swapping covers around in the window, because every RVAS module then addresses its own device the same way.

The test seeds device 1 as the cover named "Rack A" and device 2 as a fresh IOCommon with AppID 11. It renames with pDeviceID 2 and checks four things: the frame header (0, 11, 0, 2, 0, 88), that the name reads back through iRead_DeviceName, that device 2 now reports "Rack IO", and that the cover still says "Rack A".

For the code viewer, GenerateCodeViewModel gets a Code text that notifies on change. Whenever IsShow is on, each sent frame is appended to it as a new line of space-separated hex. MainWindow binds ShowCodeTb's text to Code and seeds Code with the box's existing text. The send path needs to call the recorder, which I still have to wire in. The scan test turns IsShow on only around sendCMD_scanDevicesID, so later frames don't pile up. It asserts that Code ends with a newline plus the exact hex of the captured frame.